The building-selection camera handler, and the Science UI code that looks up a building by type, name their BuildingBaseModelView variable with opaque abbreviations: `_bbmv` for a handler parameter, `bbmv` for locals. These are hard to read and make the Science UI sites harder to scan than they need to be. I want these variables given a plain descriptive name. Nothing about camera focusing or unlock checks should change.

Today OnBuildingSelected takes a BuildingBaseModelView named `_bbmv`. It returns early when the building is still flagged Init. It uses a fixed point (x 18, z -5) for type 208. Otherwise it offsets x up and z down by half of Width, then calls FocusCameraOnTarget. The underscore prefix makes the parameter read like a field, and "bbmv" only decodes if you know the type name. I'll rename it `building` everywhere in the method: the null check, Init, transform.position, BuildingTypeId and both Width uses.

This is a rename only, so none of the conditions or numbers move. The name is local to the method, and the handler is probably subscribed by method group, so callers need no change, but I'll still check for any named-argument use. For consistency I'll apply the same rename to the `bbmv` locals in the Science UI lookups. The `Bbmv` property on BuildingDetailData stays as it is, because renaming it would reach other files. There is no new behaviour to test. A build plus a quick selection check for type 208 and a normal building confirms the focus points are unchanged.